On Mono, marking a column as key or auto-increment in the column definition grid makes the application hang or overflow the stack. Editing these rows has to work on Mono just as it does on .NET, so that table definitions can be maintained on Linux.

When a row becomes key or auto-increment, the CellValueChanged handler forces "AllowDBNull" to false and "DefaultValue" to DBNull.Value on the same row, and it does this on every run. Under .NET, assigning a value equal to the current one raises no event, so the second pass changes nothing and stops. Mono raises CellValueChanged even when the value is the same. Each assignment therefore calls the handler again, which assigns again, and this never ends.

I do not want to unhook the handler or add a reentrancy flag. Either one would also swallow real follow-up changes, and a flag is easy to leave set if an exception is thrown. The simpler fix is to write each cell only when its value actually differs. I compare AllowDBNull with Equals against false so that a boxed bool or null is handled, and I test DefaultValue with "is DBNull". Once both cells are already correct, nothing is written and the handler ends. A test should check that marking a column as key under Mono returns, leaves AllowDBNull false and DefaultValue DBNull, and still calls pr_v_datarowview_in_liste_geaenderte.